Taking a photo or a screenshot in AR mode leaves extra textures alive after every capture. With repeated use this adds up and can eventually exhaust memory. Each capture should leave the number of live textures exactly where it was before. The existing screenshot check also only looks at image sizes, so it would pass even if the saved image were blank. The saved screenshot should show the camera picture, and a test should confirm this for both the photo and the screenshot.

The photo test builds its own 4×4 red PNG inline and hands it to the camera. It then checks the sizes of the saved picture and thumb, and that the first pixel is red. The screenshot test never gives the camera a picture, so it can only check dimensions. Neither test says anything about texture lifetime. My guess is that the photo and screenshot paths each allocate a Texture2D to read pixels back, or to scale them, and never destroy it. I still need to check the capture code to confirm where that happens.

The red-picture setup is worth sharing, so I'm moving it into AppTest as RedPicture, which writes the red PNG and returns its path. I'm adding a Red check for the first pixel next to it, so both tests use the same helpers. I'll count live textures only after the camera command runs, because loading the camera picture creates its own textures and would otherwise skew the count. For the photo, the count must match again after the 0.5 second wait, once GUICamera is back, so the delayed save work is included. For the screenshot, it must match right after ScreenshotButton and before ScreenshotPNG.

The tests should pin down four things. A capture leaves the live-texture count unchanged. The photo is still 1080×1920 and red, with a 256×256 thumb. The album screenshot is still 100×180 and now red too, which shows it really contains the camera frame. The data-folder PNG should still be 1080 wide.